ResourceStreamCFX(sourcefile, targetfile) is broken when a target file is given: the first AddResource or Close call throws. The stream also keeps the source file open until Close, so the source cannot be overwritten or reused while translating. A non-null target should produce a working .resx output, and the source file should be released right away.

Right now this constructor opens sourcefile with File.Open and hands that FileStream to CFResXResourceReader, so the file handle lives until Close. For the target it creates a plain ResourceWriter. AddResource and Close, however, cast ResWriter to CFResXResourceWriter, so any non-null targetfile ends in an invalid cast. The only thing that works today is the read-only case with a null target. The fix is to build a CFResXResourceWriter for targetfile and type rw as that, which matches what the rest of the class expects. I don't want to change the casts to suit ResourceWriter, because this class is about ResX output.

For the open handle, I'll read the whole source with File.ReadAllBytes and wrap it in a MemoryStream. That releases the file at once, even when the source and target are the same path. Parse failures should still surface in the constructor through the first MoveNext. I'll also fix the summary comment. A test should write through a non-null target and read the resulting .resx back. It should also show that the source can be deleted or overwritten right after construction.